The AI dialog code inside DesktopApp is hard to read and maintain. The nested helper class that runs the dialog is named `dd`, and its back-reference to the application is `cjb`. Neither name says what it is, so anyone working on sending prompts to DeepSeek or on moving a reply into the task draft has to trace the code to understand it. The base class is also reached through an alias instead of the plain type. We want clear, descriptive names here and a plain base class declaration. The dialog should behave exactly as it does today.

Right now DesktopApp derives from `MediaApplication`, which is a using-alias for System.Windows.Application. Nested inside it is a sealed partial class `dd` that holds the dialog state. It keeps the owning app in a field `cjb`, plus `key`, `model`, `mode`, `input`, `output` and the `active` request. `SendToTasks` refuses replies longer than 2000 characters and looks up the first `TasksPanel` through `cjb.Panels`. `Send` reads or stores the encrypted key and the model through `cjb.State`, calls `cjb.Save()`, and passes `cjb.State.AIModel` to `AiClient.Request` and `AiClient.Ask`. The logic is fine. The names just tell a reader nothing.

So this is purely a rename. I'll call the nested class `AiDialogSession`, because it owns one dialog's send, cancel and task-draft flow. I'll call the back-reference `app`, because that is all it is. I'll also drop the alias and write `Application` directly, since `using System.Windows;` is already there. I considered keeping the alias and only renaming the class. But the alias adds an indirection with a misleading name, and nothing in this file needs it. I don't want to reshape the class, for example by passing the app into each method or splitting `Send`. That would mix behaviour changes into what should be a mechanical edit.

Other code has to follow. The code that builds the dialog currently creates `new dd { cjb = this, ... }` and mentions `dd` in a comment. Both need the new names. Because `dd` is partial, its other parts probably live in other files, and every part must be renamed together, or the pieces become two separate classes. The same does not apply to DesktopApp itself: any other partial declaration that names its base class through its own alias can keep it, because a using-alias applies only to its own file and still names the same type. I still need to check for other files that import System.Windows.Forms or declare their own `Application`. There, the bare name could become ambiguous, and the alias might actually be earning its keep.

For edge cases, I need every `cjb` in the session members renamed, including the ones inside the try block and the `Save` call. Otherwise the build fails, so the compiler is my main check. The user-visible strings, the 2000-character limit, the OK/Cancel confirmation and the fallback model name "deepseek-flash" must stay untouched.

A test should pin down that behaviour is unchanged. A reply over 2000 characters still gives the notice and creates no task. A shorter reply still reaches the first `TasksPanel`. `Send` with an empty key box and no stored key still writes the "请填写自己的 API Key。" message and makes no request. Confirming still stores the selected model and saves state before the request goes out.